Many WinUI forms refer to `DataSet` without a namespace. That name no longer resolves reliably to `System.Data.DataSet`, so these forms risk failing to compile or binding to the wrong type. Every such use should unambiguously mean the ADO.NET `DataSet`, and the forms' behaviour must not change.

These forms declare and construct data sets with a bare `DataSet`, for example `theDataSet` and `My_DataSet` in the pre-invoice form, then overwrite them with the result of data-access calls such as `FindAllCustomer`. This relies on `using System.Data` being the only source of that name. Another `DataSet` type is probably now visible in these files, which would make the short name ambiguous. One form already shows the risk: it declares `System.Data.DataSet DS` but constructs it with a bare `new DataSet()`.

A per-file `using` alias would also work, but it silently depends on each file's using list staying correct. Removing the competing import may not be possible if the file needs it. So I will spell out `System.Data.DataSet` wherever it is used. That covers the declaration type and the constructor, including `var ds = new ...`, split declarations, and the two-variable branch in the unit-of-measure key handler. Uses across many forms need the same treatment.

I will leave the throwaway initial allocations as they are, so the edit stays purely a renaming. The check is that the WinUI project builds cleanly. The combos should still bind to the same tables, such as "Customer", "UOM" and "Branches".